In the trigger view, pressing Apply on a condition makes it lose its selection in the list. The user then cannot see the values just stored, and has to click the condition again to check or keep editing it. After Apply, the same condition should stay selected, and its editors should show the stored type, link-with-next and level values.

The Apply handler writes the editor values into the selected TriggerParameterInfo: type, HighLevel, LowLevel and ConditionLinkWithNext. It then calls UpdateTrigger on the selected item and presenter.ReloadData(). Reloading probably rebuilds the Parameters list, and that drops the current selection. So the condition row goes unselected and the editors no longer reflect it. The fix is to record the selected index from Parameters.SelectedIndices before anything changes. After ReloadData, I set Items[index].Selected back to true. Matching by index rather than by item reference is the simpler choice, since the item objects are likely recreated by the reload. The edge I'm relying on is that the reload keeps the same order and count. I don't reorder or delete here, so the index should still be valid, but the reload path still needs a look.

The existing test TriggersAreStoredInTheScopeModel should cover this. It should also set "Link with next" to a non-default value before Apply. After Apply, it should assert that index 0 is the only selected index, and that the Condition type, Link with next and Level 1 rows read "Falling edge", "And" and "100". I'll extend the summary comment to say this.